When an address book is exported to a file that cannot be written, the "Cannot open address book file!" message box appears. Closing it with its X, as a user naturally would, does not reliably dismiss it, and the export flow can stay stuck behind it. Clicking X should close this box just as OK does. This failure path should also be covered by the existing import/export UI test, clicking the real X the way the mouse does, so the problem cannot come back unnoticed.

The existing test drives the import and export of an ABF book through the file dialog, but only along the success path. Nothing checks what happens when the target cannot be opened. A simple way to force that is to create a directory named Busy.abf in the output folder and export to that name. The export should then fail with "Cannot open address book file!". I think the X problem comes from the DlgBoxResult enum. The X click is its own result, xClick, but the Closed alias currently maps to close. Code that waits for Closed probably never sees the X. I'll point Closed at xClick, but whoever tests for Closed or close still needs a look.

For the test, calling a close method on the dialog is not enough, because it would skip the path the mouse takes. I'll add a helper that starts a WinForms timer with a 200 ms interval. On each tick it scans Application.OpenForms for a visible MessageDlg, records Message[0], and clicks the centre of the XRect on its BaseDlgBox "_control" through the same Click helper. The timer keeps running while the export call blocks in the modal loop, so it can reach the box.

If the same dialog is still visible on the next tick, the helper records "still open" and presses OK. That way a failure shows up as an assertion instead of a hung test. After the icon click returns I stop the timer. The assertion expects exactly one entry, the error text. That checks that the box appeared, that only one appeared, and that the X closed it. The ordinary export step after it then has to succeed as before.